The presentation runtime no longer compiles against the current simulation library. In this file the skill-delay latch wait and an unused namespace import now break the build. It needs to compile again with the wait behaving exactly as before, so the capture and smoke tooling keeps working.

This coroutine waits for a skill's delay before moving on. It starts from a 3000 ms default and, if the runner's Skills table has the skill, takes the definition's SkillDelayMs. It then waits latchMs / 1000 plus 0.3 seconds of real time. The assignment into the float latchMs probably stops compiling because SkillDelayMs now has a type that C# does not convert to float on its own. The file also imports Zalrotro.Simulation.StateMachines, which nothing here uses and which probably fails to resolve after the simulation cleanup.

I'll drop that import and add an explicit cast to float on the assignment. I prefer this to changing latchMs or the wait arithmetic, because the timing should not change. The 3000 ms default and the 0.3 s margin stay as they are. Losing precision is harmless for a delay measured in milliseconds. Other presentation files need the same kind of build fixes. The real check is that the assembly compiles and the latch still waits the skill's delay plus 0.3 s.